The traffic light scripts keep the full cycle length in a field called changeInterval2. The name reads like a second interval rather than the fixed length that the countdown is measured against, and the phase checks become hard to follow because of it. Please give this value a name that says what it is, in both traffic light classes, so the two stay consistent. The timing and phase behaviour must not change.

Today Start copies the inspector's changeInterval into the private changeInterval2. After that, changeInterval counts down. Update compares the countdown against fractions of changeInterval2 (0.65, 0.5, 0.15 and 0.00) to choose among phase1, phase11, phase2 and phase22. Once the countdown reaches zero or below, it is reset to changeInterval2. The doc comment already calls the field the "full cycle length", but the name gives no hint of that. It is also easy to mix up with the public changeInterval, which is the countdown itself. I'm renaming the field to cycleLength. A rename is enough. Moving the ratios into constants, or removing the copy, would reach past what's needed and could shift behaviour. I'm keeping changeInterval as it is because it is public and probably set in the inspector, so renaming it could break serialized values.

The field is private, so no inspector data depends on its name and the rename needs no migration. The other class, TrafficLights, uses the same pattern with the same field name, and its reset comment mentions changeInterval2 by name. I'll rename it there too and update that comment. The edge cases stay as they are: a length of zero or less leaves every range empty, and the frame that hits zero paints nothing. A test should check that for a length of 10, the same phase is chosen at the boundaries 10, 6.5, 5 and 1.5, and that the countdown resets to the full length after reaching zero.